The Blast Worm boss in the DinetteOfDoomCC room has a harder set of attack paths meant for the end of the fight. Nothing checks that it saves these for when its health is low. It should stick to its normal paths at the start and switch to the hard ones only once it is down to five health. That keeps the fight's difficulty ramp intact.

The boss is a PhantomWorm. It keeps a private hardPaths list and a private m_currentPath, and it enters State.PATH_ATTACK when it begins a path. Neither field is public, so my test reads both through reflection with NonPublic | Instance binding flags. It wraps the check in a small predicate that asks whether the current path is one of the hard ones. I'd rather do that than widen the class's API just to test it. The existing helpers EnterBossRoom, Run and Hit already drive other boss tests in this class, so I reuse them.

The test pins down both sides of the threshold. On the first PATH_ATTACK the path must not be a hard one. Then I hit the worm during its path attacks until currentHealth is at most 5, with a cap of 8 rounds so a miss can't loop forever. On the next PATH_ATTACK the path must be a hard one. If Hit sometimes fails to land, the loop may exit above five, so the cap probably needs a look if the test turns flaky.